Several named layout and camera constants are being used in places where they only happen to hold the right number. Changing the camera pitch or studio offset would then quietly move unrelated things. The camera's start pitch should follow its own setting, and the end-screen text should stay centred.

Right now `camPitch` starts at a bare 21f. That value is the camera tilt, and the camera tilt already has a named constant, `KamEgim`. Because they are not linked, retuning `KamEgim` would leave the initial pitch behind, so I make the field start from `KamEgim`.

The end screen has the opposite problem. The `endText` label is 800 wide and is positioned at `cx - StudyoX`. To be centred on `cx`, its offset has to be half the width, which is 400. That is a fact about this rect, not about any studio position. `StudyoX` probably equals 400 today, so nothing looks wrong yet. Any change to it would push the end text off-centre, so I write the offset as 400 next to the 800 width.

The same mix-up runs through other partial files of `Game`, and I clean those up in the same pass. `KamEgim` is standing in for a 21f selection corner radius, fist speed, spawn z and crate x range. `KamAlanUst` is standing in for 0.3f in places such as health thresholds, text jitter and the crate loot bands. `StageX` is passed to `NasilOynanirSatirlari`, and `Hassasiyet` is a colour channel.

A check should confirm that the end text rect stays centred on `cx`, and that the initial `camPitch` equals `KamEgim`.